The static setup of ForegroundObject leans on other classes more than it should. The ship level colours are built by parsing hex strings when the type first loads. The per-player "already received experience" scratch array takes its size from a player-count constant that lives elsewhere. Both should be defined plainly: the level colours stay exactly the same, and the scratch array always has a slot for every value a player number can take. That keeps first-use of the class predictable and prevents indexing by a player number from going out of bounds.

Right now ShipLevelColors is filled by calling Colors.FromString on five hex literals inside a static readonly initializer. That means string parsing, and a dependency on whatever state the Colors helper needs, runs the first time ForegroundObject is touched. I'd rather give the channels as plain integers. I'll convert each literal by hand: #184f73 becomes 24, 79, 115; #121652 becomes 18, 22, 82; #4c144e becomes 76, 20, 78; #850c14 becomes 133, 12, 20; and #b3830a becomes 179, 131, 10. The visible colours must not change, so a test should compare each entry against the old parsed value, channel by channel. I still need to check whether FromString sets alpha differently from an RGB constructor, since that would be the one place a quiet difference could slip in.

The second issue is staticTemp_HasPlayerReceivedExperienceForThis. Its doc comment says it can be indexed by any player number without bounds checks, but its size comes from Players.MAX_TOTAL_COUNT. That value is probably not tied to the player enum at all. Sizing it by (int)PlayerEnum.None links the length straight to the enum. This assumes None is the sentinel that comes after every real player value, which I need to confirm in the enum definition. If None sits in the middle, or if callers ever index with None itself, the array is one slot short.

I'll update the doc comment so it names the new bound. I'll also search for any other arrays sized by Players.MAX_TOTAL_COUNT that are indexed the same way, because they probably have the same mismatch. A test should pin the array's length to the count of real player values and check that the highest real player index can be read and written.